The dependency property that controls whether the add-auto-transfer-rule context menu item is visible carries a redundant object cast on its Visible default. Its comment wrongly claims the cast is needed to stop the value being taken as a change callback. The registration should read plainly, with the default still Visible.

AddAutoTransferRuleCmnuVisibilityProperty is registered on QuickConnectProfileListView with new PropertyMetadata((object)Visibility.Visible). The doc comment says the cast makes PropertyMetadata treat the value as a default and not as a change callback. That is not how overload resolution works here. Visibility.Visible is an enum value, and there is no implicit conversion from an enum to PropertyChangedCallback. The only single-argument constructor that applies is the one taking object, which the enum reaches by boxing. The cast does nothing, and the comment would teach readers a false rule. That kind of ambiguity only arises for null, an anonymous function or a method group, not for an enum constant.

I will drop the cast and cut the comment down to "Defaults to Visible." The compiled behaviour stays the same: the default is still Visible and there is still no callback. Nothing else needs to change. A test should create a QuickConnectProfileListView and check that AddAutoTransferRuleCmnuVisibility is Visible by default. It should also check that the property metadata's PropertyChangedCallback is null.